The UDP communication class is cluttered with casts that do nothing: an IPEndPoint is converted to EndPoint when it is assigned to an EndPoint variable, and a device's EndPoint is cast to IPEndPoint only to be passed where an EndPoint is accepted. These casts add noise and trigger redundant-cast warnings. I want this class, as part of a wider cleanup of redundant conversions across the project, to read cleanly with exactly the same runtime behaviour.

Right now, when listening starts, OnReceive runs, and restartReceive is called, each builds a local EndPoint from ipeReceiver or ipeSender with an explicit (EndPoint) cast. Those fields are probably IPEndPoint, so the upcast is implicit and the cast only adds noise. In the send path, deviceInfo.EndPoint is cast to IPEndPoint twice: once as the destination for BeginSendTo and once as the state object. BeginSendTo takes an EndPoint and the state parameter is an object, so neither downcast is needed. I'll drop all of these casts and pass the values directly.

The one place where removing a cast could change behaviour is the downcast in the send path, because an invalid cast would throw. However, the line just before it already sets the port through ((IPEndPoint)deviceInfo.EndPoint).Port, and that would throw first. Removing the later casts therefore loses no check. The state object is still the same instance, so OnSend should receive what it did before. I'll confirm that it reads AsyncState in a way that doesn't depend on the static type. I'm keeping the cast on the port assignment because it is needed to reach Port. The same sweep also removes redundant decimal casts in other files and replaces conversions of 3.3 with the 3.3M literal. No test is needed beyond a build with no new warnings, plus a check that devices still send and receive on the same ports.